When the catalog's root media folder under global assets no longer matches the catalog's URL segment (for example, after it is renamed), a new root folder gets created. The category folders and their media still land under the old folder instead of the new one. They should go under the new folder.

In this recursive method, a folder is sometimes created through CreateContentFolder while contentFolderTree is still non-null. That probably happens when the existing node no longer matches the category, as with a root whose RouteSegment was renamed. The mapping into categoryToContentFolder and the parent passed to each child both use contentFolderTree?.ContentLink first and fall back to newContentFolder only when the tree is null. So a freshly made folder is ignored whenever a stale tree node exists, and children get attached to the old folder. The fix is to prefer newContentFolder and fall back to contentFolderTree only when nothing was created. If no folder is created, behaviour stays as it is.

Child matching still looks in contentFolderTree's Children, so children under a new folder may find stale matches there. That needs a look. A test should rename the root, stage a category tree and run the module again. It should then check that the new category folders sit under the new root, with a root made once per language.